The meeting summary item in the board's menu currently just does whatever the mini summary button does. It should instead open a report window showing the meeting's summary. If the board closes or is hidden while the summary is still loading, no report window should be left open without its board.

Today `ClickMeetingSummary` returns early when `IsClosed` or `isMeetingClosing` is set, and otherwise calls `BtnMiniSummary_Click`. So the menu item has no behaviour of its own. I am making the handler `async void` and awaiting `PanelRuntimeHelper.OpenMeetingReportWindowAsync(this)`. That helper hands back a `MeetingReportWindow` without showing it, or null, having already told the user why unless there is no user or no main window. Because the caller does the showing, it can check the state after the await before anything appears.

The await covers fetching remarks and a summary request, so the board can close in the meantime. I check `IsClosed`, `isMeetingClosing` and `!IsVisible` again afterwards. If any is true, I close the returned window instead of showing it. A null result needs nothing more. Otherwise `ShowSummaryWindowIfNeeded` shows and activates the window. `Init` now resets `IsClosed`, so a reused board is not stuck as closed. Tests should cover three things: closing or hiding during the load leaves no window; a null result opens nothing; the normal path shows exactly one window.